The scoreboard and score-display code builds its label text with redundant constructs, such as prefixing `string.Empty` onto values that are already strings. This makes simple assignments harder to read. Cleaning it up should leave what players see on the scoreboard exactly the same.

In `ShowScoresInScorBoard`, the user name field is set to `string.Empty` concatenated with `PlayerPrefs.GetString("User", "Your Name")`, which already returns a string. Both branches of the `high_Scores > curr_Scores` comparison also prepend `string.Empty` to `ToString()` results. The concatenation adds nothing. The same value reaches `.text` without it, so dropping the prefix keeps the display identical. That includes the "Your Name" fallback and the choice of which score goes in the high-score label. I am leaving the comparison and branch logic alone.

The same pattern shows up elsewhere, so I am tidying it there too. `InstantiateAll.Update` concatenates onto `Score`, and `ToString()` says the same thing directly. There are redundant `as GameObject` casts after `Instantiate`, which probably already returns the prefab's type. There are throwaway locals that exist only to be returned, and a stray double semicolon in `GiantRat`. A check only needs to confirm that labels and spawned enemies look the same as before.